The two-player swipe test needs to work with the test scene's new seat layout. The two 2-player seats now share one x and sit apart only in y, because the game reads just their yDifference. The test should still prove that a scoring swipe by player 1 counts for player 1 only.

The board helper fills each cell with (x + 2y) % 7 + 1. No two neighbours match, because horizontal neighbours differ by 1 and vertical ones by 2, modulo 7. Today one cell, (0,1), is overwritten with 4, so its only twin is (1,1) beside it. The test then drags (1,1) right, from screen x 284 to 350. That swipe only moves along x. Now that the scene separates the 2-player seats in y, the test probably ought to cover the vertical axis, where the seat offset applies. A swipe along x tells little about whether a screen point maps onto the right player's marbles.

So I make the twin vertical. I overwrite (1,2) with 4 instead. Its other neighbours stay different: (0,2) is 5, (2,2) is 7 and (1,3) is 1. That leaves (1,1) and (1,2) as the only alike pair, and there is still no ready-made line. Player 1 then drags (1,1) up by 50 pixels at the same screen x, away from its twin. The assertions stay as they are: player 1 scores at least POINTS_MATCH_3, player 2 stays at 0, and the x-coordinate ruler check is unchanged. The summary comment and the drag comment need updating to match the new twin.